The AS_ApplyUpdates wrapper declares three result locals (objTemp, objRes, objres), and two of them differ only by letter case. One is never used. This is confusing and easy to misread. The GenerarRMT wrapper also stores its result in a temporary just to return it. The wrappers should be tidied to one clear result variable with no behaviour change.

In AS_ApplyUpdates the normal path assigns the COM call result to objres and returns DBNull.Value if it is null. The CommunicationException path calls InicializaServer, then calls com.AS_ApplyUpdates again into objTemp with the same null-to-DBNull mapping. objRes is declared but never assigned. Having objRes and objres side by side is a trap, because a reader or a later edit can easily pick the wrong one. I'll keep the single objRes and use it in both the try block and the CommunicationException retry. The two paths never run with the value live at the same time, so one local is enough and nothing changes in behaviour. I'm keeping the retry and the DBNull conversion exactly as they are. The FaultException and TimeoutException handlers don't touch these locals, so they stay untouched.

In the GenerarRMT wrapper, the int res temporary adds nothing. Returning com.GenerarRMT(aux) directly keeps the same value, type and exception flow, since the cast of pDataIN to object[] still happens first.

A test should check that AS_ApplyUpdates still returns DBNull.Value for a null result on both the first call and the post-reconnect retry. It should also check that it passes non-null results and ErrorCount through unchanged, and that GenerarRMT returns the service's value.